In the built test scenes, the pause menu's reset-position button does nothing on its own. Each test has to add its own ResetPositionButton and hook up its click. The scene should wire the button and its confirmation window the way the real game does. Tests can then press Reset Position, answer Yes, and check that the player respawns. This would test what a player actually experiences.

The economy test that sends the player into the pit with the fade sequence builds its own ResetPositionButton from a "ResetPosition" UI element. Inside Engine.Build it adds a listener for ResetPosition, then, after pausing the game, calls onClick.Invoke directly. That skips the confirmation step and the pause menu's own button. Other tests handle the pause panel the same way: the saves tests add UnPauseGame and SettingsClose listeners by hand and give the PauseMenu a rebind popup. The shared Scenes setup is gaining a settings-panel builder that wires the sliders, the Settings button, the rebind popup and the reset-position button with its confirmation window.

With that in place, this test should drop its private wiring. It clicks pause.resetPositionButton and then the window's "Yes" child, the way a player would. The existing asserts stay as they are: time scale back to 1, pause menu closed, current action map disabled. They now cover the real confirmation path. I probably need to check that the window's Yes handler unpauses before the reset begins, so that Time.timeScale reads 1.